The level-up display in the UI namespace no longer builds against the current Settings and blueprint-unlock popup APIs. XP requirements for a level can now exceed the int range, and the popup no longer takes its blueprint through a setter method. Both call sites need to follow, so XP progress and blueprint unlocks still display correctly.

Today the level-up loop stores the result of Settings.GetXPRequirementForLevel(m_playerLevel + 1) in an int. The requirement now comes back as a long, so the int no longer compiles, or would overflow at high levels. I make the local variable a long, and the comparison x + y >= xpRequired then widens naturally. x and y keep their current types, but I still need to check how their sum and whatever is subtracted from them interact with a long. A subtraction back into an int would need a cast or a wider type.

The blueprint unlock popup now exposes a blueprint property in place of SetBlueprint. Each instantiated popup2 gets bp assigned before it joins m_popupQueue, and the queue order stays the same. A test should pin down two things: a level whose requirement is above the int maximum still advances or stops correctly, and every unlocked blueprint shows up as a queued popup.